In the two places where a customer update also updates the linked distributor record, the employee looked up for the audit fields sits in a local variable named `ue`. The name does not say what it holds, and it sits right next to `UserID`, which makes the user-ID-versus-employee-ID distinction easy to misread. Give it a descriptive name so the audit logic is clear, with no change in behaviour.

Both update paths fetch the first `cms_distributor_master` for the customer. They then look up the `selradex_employee_master` row whose `UserID` matches the caller's `UserID` and store it in `ue`. If a distributor exists, its `OrganizationName` and `JuniorRepresentativeID` are set. `LastUpdatedBy` and `LastUpdatedOn` are set only when that employee row exists, and `LastUpdatedBy` gets the employee's `ID`, not the user ID. The comment above the first block says exactly this. The short name `ue` hides that meaning, and a reader could easily take it as "user entity" and expect a user ID. Renaming it to `employee` makes the assignment `LastUpdatedBy = employee.ID` read correctly.

I keep this a pure rename in both methods and leave the lookup, the null checks and the ordering alone. I considered pulling the repeated distributor-update block into a shared helper. I'm holding off because that changes structure, and the goal here is only clarity. The new name must not collide with another local in either method's scope. Both blocks sit inside their own scopes where `cms_distributor` is declared the same way, but I still need to check each enclosing method for an existing `employee` variable. No tests should need changing. The existing behaviour worth keeping pinned is that the audit fields stay untouched when no employee matches the `UserID`.